Several public method names across the game scripts are misspelled, for example the music unmute call, the save for the chosen mine spawn rate, and the music button image refresh. They should be spelled correctly so the code reads clearly, with no change in behaviour.

Right now MenuController calls CommonScript.i.SaveEqupiedMineSpawnRate, SoundController.i.UnuteAllMusic and skinController.ChangeMusicdButtonStatusImage. Each works, but the names have typos, and they spread to every caller. I am renaming them to SaveEquipedMineSpawnRate, UnmuteAllMusic and ChangeMusicButtonStatusImage, and GameController's private ChangeNumberCollor to ChangeNumberColor. I am keeping "Equiped" as it is because fields like equipedMineSpawnRate and currentlyEquipedSkin use the same spelling. Fixing that one too would widen the rename into fields and possibly serialized data.

The methods are public, so the declarations in CommonScript, SoundController and SkinController have to change along with every call site. That includes CommonScript's own UnmuteAllMusic call and SkinController's internal call to the button-image method. The PlayerPrefs key "equipedMineSpawnRate" stays untouched, so saved settings still load. I also need to search for these names wired up as UI button OnClick handlers in scenes or prefabs, since those are bound by string and would break silently. If the project compiles, no C# caller is left behind. I will still check manually that mute and unmute and the mine spawn rate setting behave exactly as before.